There is no test coverage yet for the "Ringsätze → Abgleichen" comparison of program ring sets against Navision. A new test for it has to seed ring sets, rings and Übermaß rows in the test database the same way the existing ring data tests already do. It should reuse that setup rather than copy it, so both suites create rows identically.

The ring data test class already has static helpers that create test rows: NewRing inserts a RingX row with a given Spezifikation, NewUebermass creates an UebermassX row with a NENr_Suffix, Rings builds RingsatzRingXRow entries from ring PKs, and NewRingsatz creates a RingsatzX row with NENr, Bohrung, rings and Übermaß PKs. They are all private, so another test class in the same namespace cannot call them. The Navision comparison test needs exactly these rows. It creates two ring sets sharing one ring and one Übermaß, sets HoeheText on the ring rows itself, then compares the sets with Navision data through AbgleichCalculator.

The cheapest fix is to make these four helpers internal. That keeps them inside the test assembly and lets the new class call them as RingDataTests.NewRing and so on. Duplicating the helpers would let the two suites drift apart. Moving them into a shared fixture class is cleaner but is a larger refactor than the need justifies. The four-argument NewRingsatz overload is the one to open up, because the new test builds its rings array first, edits HoeheText, and then passes it in. Nothing changes in how these helpers behave, so the existing tests should keep passing. The new test then pins down that one set comes out Ok and the other is flagged with a Bohrung difference.